When rows are removed from the link panel grid and the items are then re-sorted, the deleted items disappear from the item collection. Saving then does not see them, so those deletions are never handled. Re-sorting should keep the grid order but still let Save process removed items.

SortItemsByRows clears _Items and rebuilds it by walking _grid.Rows. For each row it takes the LinkPanelItem, adds it, and sets GridIndex to the row's Index and ViewOrder to Index + 1. An item whose row has already been deleted from the grid has no row, so the rebuild drops it. Save appears to rely on finding those items in _Items in order to act on the deletion, probably to remove them from storage, so they are lost silently.

My fix is to copy _Items before clearing it. After the grid pass I append every old item that is not already present. Grid items keep the front of the list in row order with fresh GridIndex and ViewOrder values. Deleted items go at the end with their old values left as they are. Contains uses reference equality unless LinkPanelItem overrides Equals, so that still needs a check. A test should delete a row, sort, and confirm the item is still in _Items and that Save processes it.